On the Serial Numbers grid, whether the Dispatch button works for a row depends on the last row clicked, not on that row's own firearm. A dispatched firearm's button should always be refused, and an undispatched one's offered, so items can't be dispatched twice.

Right now, in the cell-click handling, I look up the row's firearm by FARegID, read its Dispatched flag, and set e.Column.ColumnEdit.Enabled from it. That editor is a repository item shared by every row in the column. Flipping Enabled therefore changes the button for all serial rows at once, and the state just trails whichever row was clicked last. There is another problem. When there is no matching record or the flag is null, .Value throws and the empty catch skips the assignment, so a stale state stays. The same pattern sits in the other form's handler, and both need the same fix.

I'll drop the Enabled toggling and handle the grid's ShowingEditor instead. When the focused column is colDispatch, I cancel the editor if the focused row's firearm is marked dispatched. That decides per row at the moment the editor would open, and nothing is left behind on the shared item. The handler has to be wired in the designer. A test should give one invoice two serials, one dispatched and one not. It should check that ShowEditor leaves no active editor on the dispatched row and an enabled one on the other.